Leaf gimmicks don't swing correctly. When a leaf object whose name carries its pivot axis ("_x" or "_z") starts up, the angle it should return to is never recorded. The swing also reads raw quaternion components as if they were angles. As a result, leaves snap toward near-zero angles and the looping swing ping-pongs against the wrong value. Leaves should record their real starting angle on their pivot axis and swing back and forth around the angle they held before each swing.

In the LeafType setup, originRot and originAngle are read before pivotIndex is parsed from the object name. At that point the pivot is still null, so neither the "x" nor the "z" branch runs and originAngle keeps its default. Even when a branch does run, the code reads gameObject.transform.localRotation.x or .z. Those are quaternion components, roughly in the range -1 to 1, not degrees. Handing them to iTween, which probably expects Euler degrees for a per-axis RotateTo, sends the leaf to an angle near zero. LeafSecondAction has the same problem. It also re-reads the rotation just before starting the "loop" tween, probably after the first tween has already rotated the leaf by LeafAngle, so the ping-pong target is the post-swing value rather than the resting one.

My fix moves the name parsing ahead of the origin capture, so the matching branch actually records originAngle. I switch every read to localEulerAngles.x or .z. I also drop the re-read in LeafSecondAction, so myRotationVal keeps what LeafFirstAction captured before the swing, and the loop returns to that angle. I update that method's comment to say so. I prefer this to converting quaternion components by hand, because localEulerAngles already gives degrees.

Edge cases: a pivot other than "x" or "z" still leaves both values unchanged. Euler angles come back in the 0–360 range, so a negative inspector angle reads as its positive equivalent, which I should check iTween handles. A test should pin down that a leaf named with "_x" stores its inspector x angle in originAngle, and that after the loop stops it sits at its pre-swing angle.